The play/quest tests and the menu/save/day tests each carry their own helpers for the same things. Both have a relaunch, both read the running GameLogic, both read the day info, and both check button states. They also have two different ways to start from a prepared continue save, and they write quest states differently ("Q1=4" in one, "Q1:4" in the other). The copies have already drifted apart. I want one shared set of these helpers in the common level-test base, one quest-state notation across all suites, and every suite able to start a continued game at any point of the chain.

Today `ChainTest` has `ContinueAt`, `Relaunch`, `Current`, `DayInfo()` and `Button`. `SaveLevelTest` has its own static `Relaunch`, `Game`, a `DayInfo` property, `IsEnabled` and `PrepareContinueSave`. The two `Relaunch` methods do different things: the chain one also taps Continue and waits. `ContinueAt` parses quests split on '=', while `PrepareContinueSave` and the `Quests` formatter use ':'. `IsEnabled` assumes the button is drawn, whereas `Button` returns null when it is hidden. `LevelTest` itself has a `Logic` property that reads `level.Game.GetComponent<GameLogic>()`. That is probably wrong after a restart, because `level` still points at the demo level built before the relaunch, not the new one.

I'll move all of this into `LevelTest`. `Logic` becomes a static lookup through `FindObjectOfType`, so it finds the running game even after a relaunch, and it replaces both `Current` and `Game`. `DayInfo` becomes a property, matching the save tests' form. `Button` replaces `IsEnabled`. In `AssertMainMenu` and the outro test, the expected arrays become `bool?[]` so they compare against `Button`'s nullable results. This also means a missing button now reports null instead of throwing.

I'll split relaunching from continuing. `Relaunch` only restarts, builds a `DemoLevel` and waits on the main menu. A separate `Continue` taps 512,372 and waits 2 seconds, the same tap and wait the save tests typed as a play string. The chain test that relaunches twice to check the saved camera then calls `Continue()` explicitly after each relaunch. The save tests can use `Continue()` instead of the typed string.

`ContinueAt` takes ':' like `Quests` prints it, so a state can be copied from an assertion into a setup. Its items become optional and its unlocked places a params array that may be empty. When items are null, the new game's inventory stays as saved. When no places are given, the area locks and the fisher's donator are left alone. This lets `PrepareContinueSave` go entirely, and the outro and storm tests call `ContinueAt` with just the quest string.

One difference needs a look. `PrepareContinueSave` built a fresh `GameData` with `Position` set to (0, 30, -10). `ContinueAt` starts from `NewGame` and loads slot 42, so the camera pose is whatever the new game saved. It is probably the same start pose, but the outro and storm tests tap icons through `TapIcon` right after continuing, so I'll watch those. Any other suites using the removed names (`Game`, `IsEnabled`, `Current`, `DayInfo()`, `PrepareContinueSave`, or the old `Relaunch` that continued) need updating too. The quest strings in `QuestTests` switch from '=' to ':'.

The tests themselves pin the behaviour down. The chain tests should still read 60% and 80% from `DayInfo` after `ContinueAt`. `Logic.QuestManager` should be null after the last quest ends the game. The main menu after the credits should show New game enabled and Continue and Load game disabled. The storm-day test should end at "Q1:4 Q2:3 Q3:2 Q4:4 Q5:1 Daily:0". The camera test is the one that checks `Relaunch` no longer continues on its own: without `Continue()` it would find no fisher icon.